The character button's experience fill shows wrong values, or fails, for characters whose number isn't a round hundred. It looks up CharacterDic by the full character number. The label scripts use a hundreds-rounded key, so the bar should read the same entry they do.

Right now the setup in HMM_CharacterBtn reads UserTable.character into nChrNum. It then indexes CharacterDic with that full number to get exp and nextexp, and passes them to StartFillAnimation. The comment there even points out that this differs from the label scripts, which use the hundreds-rounded key. If the dictionary is keyed by that rounded value, a character number like 123 probably misses its entry and the indexer throws. Otherwise the bar and the labels disagree.

My fix is to compute the key the same way, integer-dividing by 100 and multiplying back, then casting to short. I use it for both lookups and update the comment to match. The label scripts still need a look to confirm they round exactly this way. I'd test a character number with a nonzero remainder, checking that the fill uses the same exp/nextexp the labels show. I'd also test one that is already a multiple of 100.